In the Scuole registry, a school inserted in one window can't be edited properly when it is opened from the list in a new window. There the address control has no town code, because no town lookup has been done, so the town is not carried into the edit. Editing a school reopened from the list should keep its town code. A test should cover this path.

Today UcIndirizzo fills _CodComuneRicerca, which GetCodComune returns, only through a town lookup in KeyDown or LostFocus or through its setter. Its own comment says the popola overloads do not set it. When a school is loaded into the control by popola, only _CodiceCFComune is set from CodiceComune.CODICECOMUNE. A freshly opened FrmAnagraficaScuole that selects a row and clicks TModifica therefore has an empty GetCodComune, and the edit probably loses the town or fails validation. The existing test hides this because it edits in the same window where the insert did a lookup.

I'll have the school's popola also set _CodComuneRicerca and _CodProvinciaRicerca from IAnagrafica.IdComune and IdProvincia, and update the comment to match. I'm not changing the other popola overloads, because callers may depend on them leaving the lookup state alone. That still needs a look. The test should close the first form after the insert and open a new FrmAnagraficaScuole. It needs f.Show() so the form loads, then SelezionaRiga and TModifica_Click, and it should check that the edit is saved with the Cortona town code.